The command-line driver for the game can start a match-three level and force a win or a loss. It has no way to put a dynamite on the board, so a player of the text interface cannot try the dynamite-countdown failure path. Add a command that places a dynamite which explodes after a chosen number of moves.

The driver reads a command and dispatches on it in a switch. The existing "win | lose" case already checks SessionInfo.current and then reports the level outcome. A dynamite case fits next to it. It parses its argument as the number of moves and refuses anything that does not parse or is below 1. It also refuses when SessionInfo.current is null, with a hint that StartLevelButton.OnClick starts a level, since a dynamite outside a level means nothing. I create the piece with Wire.Add<Dynamite>("Dynamite") because the new test builds its dynamite the same way. Then I set both layer and shownLayer to the count. The test only sets layer and then reads shownLayer after a move, so setting shownLayer too probably keeps any immediate `show` consistent before the first move. The command does not run a frame. It just confirms how many moves are left.

The usage text needs a line for the new command. The test pins down the full path. Layer 2 drops to shown 1 after one move. The second move destroys the dynamite while the outcome is still null, and only the next frame fails the level and shows YouLose. GameTest now clears Project delegates between tests, probably so handlers registered by one level do not leak into the next.